The BACnetObjectType enum names the trend-log-multiple object type inconsistently across the codebase, and references to the older spelling no longer match. All code that detects, lists, creates or reads buffers of trend-log-multiple objects should use one consistent name so it builds and behaves correctly.

This file uses BACnetObjectType.OBJECT_TRENDLOG_MULTIPLE in two places. One is where a tree node's tag sets isTrendLogMultiple next to isTrendLog. The other is the switch case that starts a BACnetLogMultipleBufferReader for the selected row. The enum now spells this member with an underscore between TREND and LOG, to match other multi-word members such as OBJECT_EVENT_LOG. So these references have to follow. Otherwise the file will not compile, or it will compare against a stale value and quietly skip the trend-log-multiple handling.

I am only renaming the references. I am not adding an alias on the enum, because other files are moving to the same name. Those include the tree node builder, the grid update switches, the create-object dialog and the buffer reader itself. Keeping two names would bring the inconsistency back. OBJECT_TRENDLOG stays as it is. I still need to search the project for any leftover OBJECT_TRENDLOG_MULTIPLE or OBJECT_LOG_MULTIPLE uses. A check worth keeping is that selecting a trend-log-multiple node still sets isTrendLogMultiple and starts the multiple buffer reader.